In the garage, the right arrow turns the camera from 0 to 90 to 180 and then back to 0, so the 270° view can never be reached by the player. The right arrow should step through all four angles, 0, 90, 180, 270, and back to 0. A test should confirm that three right clicks land on 270.

Today the right-arrow button handler sends camrot from 180 straight back to 0. The 270 branch exists, but only when camrot already starts at 270. The comment above the handler even says that neither arrow leads to 270. The fix is small: the 180 branch should set rotation to Euler(12,270,0) and camrot to 270. The existing 270 branch already wraps to 0, so the cycle closes. The comment needs rewriting to describe the full 0, 90, 180, 270, 0 cycle. I leave the left arrow alone, because its existing test expects one left click from the start to give 180.

For the test, GarageArrowsTurnTheView takes a single arrow click today. I change it to take the expected yaw first and then a params array of clicks, and pass that array to Garage. Garage probably already accepts multiple inputs, but I need to check that. Then I add a case where three clicks at "click 1800 600" must end at yaw 270. The test checks both camrot and the Quaternion rotation.